When an App Link Plus license is leased for a user, the accompanying App Link package lease is the wrong one. The single package is leased where the 1-to-3 package is expected, and the reverse. Users end up holding package leases that don't match their situation, so the accompanying package should follow the intended rule on both leasing paths.

Both places that lease appLinkPlus first lease a companion package through the same expression. If areAvailabilityAppLinkPackagesMissing is true, that expression picks appLinkPack1. Otherwise it picks appLinkPack1To3. The two branches of the conditional are inverted relative to the intent. When the availability packages are missing, the broader appLinkPack1To3 should be leased, and otherwise appLinkPack1.

The fix is to swap the two operands in both conditionals. I'm not rewriting the flag's computation, because the flag is probably used elsewhere with its current meaning. Negating it would be harder to read than simply ordering the branches correctly. Both paths carry the identical mistake, so both must change together. That covers the one that then checks IsLicenseAvailable and the one that returns CreateForLeasedLicense. Leaving either path unchanged would make the behaviour depend on which route a request takes.

Other callers that compute or consume areAvailabilityAppLinkPackagesMissing still need a look to confirm they agree with this reading. Tests should cover both paths with the flag true and false. They should assert that appLinkPack1To3 is leased when it is true and appLinkPack1 when it is false. They should also check that appLinkPlus is still leased afterwards.